Several container registrations give services the wrong lifetime. The featured brokers repository and the chart view model factory are process-wide container singletons, though they should not be shared that way. The deposit view model is built fresh on every resolve and left to callers, though it should be shared within a scope and released with it. Some summary comments on the registration lookups are also wrong, or use "Transient" and "Singleton" where the code uses other terms. I want these lifetimes corrected and the comments made accurate, so that scoped screens stop sharing or leaking state.

Each lookup method compares `serviceType.FullName` against fixed strings. On a match it calls `CreateRegistrations` with the implementation type, an `InstanceKind`, an `Owned` value and the served types. Today `FeaturedBrokersRepository` is `InstanceKind.Single` with `Owned.ByContainer`, so one instance lives for the whole container. `ChartViewModelFactory` is the same. `DepositViewModel` is `PerDependency` with `Owned.Externally`, so every resolve creates a new instance and the caller has to clean it up.

The fix is to change only the lifetime arguments for these keys; the lookup logic stays as it is. `FeaturedBrokersRepository` becomes `PerDependency` and externally owned. `ChartViewModelFactory` becomes `PerLifetimeScope` and stays container-owned, so each chart scope gets its own factory. `DepositViewModel` becomes `PerLifetimeScope` and container-owned, so one scope shares a single instance that is released when the scope ends.

These changes carry risks I need to check. The repository is now externally owned, so I have to look at whether it is disposable and whether its consumers release it; otherwise the new instances would leak. Each Single registration that depends on one of the now-scoped services (the chart factory or the deposit view model) has to be reviewed, because a singleton would otherwise hold on to a scoped instance. Resolving a `PerLifetimeScope` service from the root scope probably behaves like a singleton, so I should confirm where these services are resolved.

The summary for `GetRegistrations211` says its entries are "all Transient and not owned". After checking those entries, I'll rewrite it to describe them in `InstanceKind`/`Owned` terms. The sibling lookup files get the same wording fix and related lifetime corrections.

Tests should resolve each changed service twice, both within one scope and across two scopes, and assert whether the instances are the same. They should also check that disposing a scope disposes `DepositViewModel` and leaves the externally owned repository alone.